The generated XLua wrapper files register every method, getter and setter with bare numbers (-3, -2, -1) for the stack slot of the target table. A reader cannot tell which table a line writes to without remembering the layout that BeginObjectRegister leaves on the stack, and a wrong number quietly turns a property into a method or the reverse in Lua. Please make these registrations name the method, getter and setter tables by role, across the wrapper files. Registration must behave exactly as it does today, so Lua scripts see no change.

Today this wrapper's object registration calls Utils.RegisterFunc with a literal stack index as the second argument. The eight methods, from AddWrongAnswer to GameOver, go to -3. The getters, from StartTime to GameWonWhenTargetCoinsReached, go to -2. The setters go to -1. The comment above the block already explains the layout: -3 is the method table pushed by BeginObjectRegister, -2 holds getters and -1 holds setters. Nothing in the calls themselves says this, so each call site relies on the reader remembering it.

The problem is not wrong behaviour. It is that an error is easy to make and hard to see. A setter registered at -2 would still compile and run. In Lua, though, the name would become a read that calls a setter, and nothing would flag the mistake until a script misbehaved. The getter and setter lists also reuse the same names, such as StartTime and IsPlaying, so a wrong index among them is easy to miss on review.

My plan is to use three named constants, Utils.METHOD_IDX, Utils.GETTER_IDX and Utils.SETTER_IDX, in place of the literals. Each call then states its target role. The constants have to exist in Utils with the values -3, -2 and -1, so the stack positions stay the same. I still need to check where Utils is defined and add them there if they are missing. I could have relied on the existing comments alone, but comments do not travel with a copied line, and the other wrapper files repeat the same literal pattern. A wrapper helper that registers a getter and a setter together would go further, but it would change the call shape across every generated file. The constants keep the call shape and are easy to apply wherever the literals appear. This wrapper needs no cast on the delegate argument, unlike the other wrapper that passes lua_CSFunction casts, and I am leaving each file's style alone.

There are some edge cases. Level has a getter but no setter, and the setter list is shorter than the getter list. That asymmetry must carry over exactly; I am only changing the index argument on existing lines, not adding or dropping registrations. The comments in this block still describe the slots as -3, -2 and -1. After the change they remain accurate, because the values do not move. The remark about StartTime, PlayedTime, PauseTime and Level arriving in Lua as wrapped objects concerns how those getters push values, and this change does not touch it. The EndObjectRegister call stays as it is.

Other wrapper files use the same literals, so they need the same substitution. One of them passes counts to BeginObjectRegister (6, 8, 8 in that case) that must still match its registrations. A pure index rename leaves those counts correct. Anything else that generates these wrappers should probably emit the constants too, or the literals will come back on the next generation. That still needs a look.

A test should pin down that the resulting Lua-side behaviour is unchanged. For an instance of this type, calling a method such as Reset must work as a method call. Reading a property such as IsPlaying must go through its getter, and assigning it must go through its setter. Assigning Level should behave as it does now for a getter-only name. Checking that the three constants equal -3, -2 and -1 would catch any drift in their definitions.